Several enums used by the main scene are being renamed across the project, among them input contexts, save kinds and game kinds. This part of Main still uses the old member names, so it will not compile. Its quicksave/quickload key check and its pending-load handling must keep behaving as before under the new names.

The quicksave/quickload handler picks an input context from whether the camera is in free look. It uses InputContexts.InFreeLook there, and InputContexts.Normal otherwise. Then it tests the "Quicksave" and "QUICKLOAD" bindings against that context. Later, the pending-load path checks whether plan.Kind is SaveKind.InGame before it clears PendingLoad and hands state over through _pendingCampaign. The enum members are being renamed project-wide. The InputContexts values elsewhere in Main become PC, PCGUI and MiniGame, and GameKind becomes K1/TSL. So these references have to follow. I map InFreeLook to FreeLook and Normal to PC, which is the same context the Pause and Freelook keys now use. InGame becomes SaveKind.Normal. This is a rename only, with no change in logic.

The risk is picking the wrong member where two old names could plausibly fold into one new one. Normal must mean ordinary gameplay, and SaveKind.Normal must mean the same save kind as InGame did, not a new category. That needs checking against the enum definitions. A test should confirm two things. A quicksave key bound in gameplay still fires both in and out of free look, and a key bound to both actions still counts only as a quicksave. It should also confirm that an in-game pending load is still consumed.